When a game is loaded, the effects of quest logic nodes that were passed before the save are lost. For raids, this means a quest's time modifier and the boats it adds are missing, so saved expeditions cannot resume. A loaded game should restore what those nodes set up.

When a quest's step is loaded, the manager stops the current node and sets `_steps[quest]`. It then assumes the logic nodes before that step already ran and need not run again. That is only true inside one session. What those nodes did, such as adding boats or setting the expedition time modifier in raids, is not part of any save, so after a load it is simply gone. Saving every side effect of every logic node would be far more work. I would rather re-run `Execute(_player)` on each `LogicNode` in `quest.Nodes.Take(step)` before the current node's register load callback is subscribed.

Because of this, order matters. The raids example has to construct the `QuestsSceneManager` before the raids installer runs. That way the quest's boats exist before the raids' boats take back their saved expeditions. Logic nodes that are not idempotent probably still need a look.

The test should send two warriors, save and load, and then check three things: the boats keep their expeditions, the 0.8 time modifier holds, and the happiness modifier stays off. After a day passes, no warrior should still be on an expedition.